The codebase carries misspelled and unclear identifiers that make it harder to read and search. Examples include a constructor parameter spelled "writeToMemroy", locals named "formatedData" and "boundry", a helper named "GetFormatedHexString", an unclear "ReadLine2", and a UI method "SaftSetText3". I want these renamed to correctly spelled, descriptive names throughout the ZigBeeOp code, with every caller updated to match. Behaviour must not change: the same AT commands go out in the same order with the same data and pauses. The goal is to make the code easier to maintain and grep.

In PropertyWriterAPI, the constructor takes a parameter named writeToMemroy and stores it in mWriteToMemory. Start() then writes the BD, ID, DH, DL and MY settings. For each one it builds a hex string with ZigBeeHelpFunc.GetFormatedHexString, passes it to GetATCommandData, sends it with SendDataSync and sleeps 100 ms. The local variable carrying that string is formatedData. Nothing is broken functionally. The problem is spelling: searching for "formatted" or "memory" misses these spots, and the helper name spreads the typo into every caller.

I'm doing this as plain renames. I'm not restructuring the repeated send-and-sleep blocks into a loop, even though the pattern invites it. Mixing a refactor into a rename makes review harder and risks changing timing or order. So the parameter becomes writeToMemory, the local becomes formattedData, and both GetFormatedHexString overloads in the helper class become GetFormattedHexString. One overload takes XBee.emBaudrate and the other takes a hex string. Their bodies stay as they are. The constructor's parameter name is visible to callers using named arguments, so I'll search for any call sites that pass it by name. In the helper, boundry becomes boundary. The IndexOf call keeps comparing against that byte unchanged.

Other renames travel with this. Every ReadLine2 call in the info-reading classes becomes ReadLine. That needs a look at the base class: either ReadLine2 is being renamed, or an existing ReadLine already exists with a different meaning. If one exists, I have to confirm the two are equivalent before switching callers, or those reads would change. In the mesh log control, SaftSetText3 becomes SetText, and both the direct call and the BeginInvoke delegate must point at it. A local named temp becomes parseData.

Since nothing should behave differently, the key test is that the build succeeds with no leftover references to the old names. A useful extra check records the frames PropertyWriterAPI sends for a known XBee setup: the same commands should appear in the same order, with the same hex payloads as before. The node-discovery parsers should also produce the same ZigBeeInfo fields from a recorded reply stream.